The fitting views no longer build against the current audiology library. Enum members the code relies on have been renamed. In this file that is the CROS transmitter value of CrosBiCrosDeviceType, and other files are hit by similar renames. The firmware-display helper is also called in a form that no longer fits. The views need to compile again and keep their behaviour: CROS transmitters still show the tier-agnostic product line name, and firmware still shows up to four components.

Right now the instrument-info view checks FittingInstrument.Instrument.CrosBiCrosDeviceType against CrosBiCrosDeviceType.CrosTransmitter. When it matches, the name from the earlier lookup is replaced with the tier-agnostic CROS transmitter name. The library now calls that member Transmitter, so I switch the comparison and leave the override logic alone. The Memories and PerformanceUpdate files make the same transmitter check, so they get the same rename. I map the sibling renames one-to-one rather than reinterpreting them: CrosBiCros4Or5 becomes CrosBiCros, Phone becomes Telephone, PhoneOffset becomes PhoneOffsetsOnly, and Tesla and Tatra100 become TeslaBased and Tatra1. The firmware call passes maxComponentsToDisplay as a named argument. I'll pass 4 positionally, which probably means the parameter name changed in the library; I still need to confirm that the first positional parameter is the component count. Otherwise it would quietly bind to something else.

In the feature-list block I drop the this. qualifier on the five config-taking Add* calls. AddSerialNumber and AddDAIMode keep theirs. That is cosmetic, and the call order that sets the order of the feature lines stays the same. A test should pin down two things: a transmitter instrument gets the tier-agnostic name while a non-transmitter keeps the looked-up name, and InstrumentFirmware is set only when the firmware version is not the default value.